The main window code no longer builds against the current UZV_Environment API. The startup error handler asks for an error caption by an enum value, and the Extras › Meldungen handler compares message settings against an Anzeige member. Both names seem to belong to an older version of that API. Other forms have the same problem, each with its own spelling for "hidden". I want the main window to compile again and to use the same "not shown" value as the rest of the program. The Meldungen dialog must keep showing each message's on/off state correctly, and startup warnings must keep their caption.

Two spots in this file reference UZV_Environment members that, as far as I can tell, no longer exist. The startup catch block builds its warning caption with GetErrorMsgCaption(ErrorMsgType.Misc). It then shows the message with OK and a warning icon, and startup carries on. MItem_ExtrasMeldungen_Click reads six message keys (MainWindowEntry, TimeTableDlgMsg1, NewSchoolyearEnterMsg, LessonsEnterMsg, TeacherEnterMsg, ClassEnterMsg). For each one it compares the GetNachrichtenAnzeige result against Anzeige.Keine. Any other value sets the matching DXC_ checkbox to true, and Keine sets it to false.

The underlying problem is drift between callers. Different forms spell the "hidden" value differently: Keine here, AnzNein in the teacher form, Unterdruecken in the startup check, and iMeldungenUnterdruecken in the new-schoolyear dialog. The enum can only define one of these. Nein is the name I am settling on for the whole codebase, and I still need to confirm it in the Anzeige definition. The caption call has the same problem. Elsewhere GetErrorMsgCaption is called with a different enum (eErrormsgcaption.KopierenUnterrichtsperiode for the period-copy error), so the caption enum names have drifted too. I will pass 2 for the general startup warning.

I could add aliases to the enum so the old names keep compiling. I am not doing that. Aliases would hide the inconsistency, and four names for one state would invite new mismatches. A single value that every caller compares against keeps the "any mode other than hidden counts as shown" rule easy to read. The caption is different: the callers do not agree on one enum, so I switch them to plain integers. I have to check that index 2 really returns the general or miscellaneous caption and not some unrelated text. A wrong index would not fail the build; it would just show a misleading title. I am also updating the comment above the Meldungen block so it names Nein and stays accurate.

There is one edge case in the collapse. If Anzeige has more than two modes, every mode except Nein still shows as checked. That is the intended behaviour, and the comparison keeps it. The key strings must stay identical to the ones used in the later SetNachrichtenAnzeige calls, and I am not changing them. The same replacement has to happen in the other callers: the teacher form, the new-schoolyear and period dialogs, and the startup-panel check. That work goes together with the other renames the build needs, such as the namespace fix from DS_Uzv to NorviRio and qualifying DataIO as DorleTix.DataIO.

For tests, the first requirement is that the project builds. Beyond that, a test should store a key as hidden with SetNachrichtenAnzeige(key, false) and check that GetNachrichtenAnzeige returns Nein. It should also check that storing it as shown returns something other than Nein, since the dialog's checkbox mapping depends on exactly that. If the test harness can do it, a second check should confirm that GetErrorMsgCaption(2) returns a non-empty caption.